Deep-copying a template "updated" event currently hands the copy the very same Attributes, Handlers and Variables collections as the original. Mutating one instance's collections then silently changes the other's. Copies should be fully independent so state held in grains cannot be corrupted by shared references.

The copier for this template event fills the output through the backing-field setters, setField0 through setField8. For the string-like fields and UpdatedUtc it assigns the input values directly, and that is fine for immutable values. It does the same for Attributes, Handlers and Variables, though. Those are probably mutable collections (dictionaries or lists), so the "copy" aliases them: a change made through the copy after a grain call, or to the original, is visible in both. That defeats the point of a deep copy.

The fix is to route those three fields through context.DeepCopy. The copier context then picks the right codec copier and tracks references, so cycles and shared instances within one object graph are preserved. The remaining fields stay direct assignments. If any element types inside those collections lack copiers, context.DeepCopy will surface that, and it still needs a look. A test should copy an instance, mutate each collection on the copy, and assert that the original is unchanged, including a null collection case.